IsSq currently reports a negative number such as -144 as a perfect square, and the existing test even expects that. The prime table command PTab also fails for very small counts like PTab(5). I want IsSq to give 0 for negative inputs, and PTab to write a correct table for both small and larger counts. I also want tests that lock in both behaviours.

IsSq takes the absolute value of its argument before computing the integer square root, so -144 passes the check. The test in this file asserts "1" for IsSq(-144), which records that wrong answer. Once IsSq compares r*r against the signed value, -144 gives 0, so that expectation has to flip to "0". The other cases in the list stay as they are, including the large 100000000000000000039^2 variants and the SqFree results.

For PTab, the table code sets the prime block size to 1 + (n - 1) / 5. For n of 5 or less that is 1, and NPrimes needs blocks of at least 2 primes. Clamping the size to at least 2 fixes it, so I want a test that covers the small case, PTab(5), and a larger one, PTab(25), where primes span several blocks and output rows. The test reads CalcPTab.txt from the test directory. It checks the exact rows, each led by its prime index, ending with the "End of file" line: for 25 primes that is rows starting at indices 1, 10 and 20, with the last row ending at 97. I join the lines with Environment.NewLine so the check does not depend on the platform's line endings. Running both calls in one test does not show that the second table overwrites the file rather than being appended to it.